Trimming transparent borders from an image is very slow on large bitmaps, because every visible pixel rebuilds the bounding rectangle. The trimmed output should stay exactly the same, including the full-size fallback for fully transparent images, but the scan should be cheap.

Right now the trim routine walks every pixel with GetPixel. For each one with alpha above zero it builds a fresh 1×1 Rectangle and calls Rectangle.Union against the running `visible` box, checking IsEmpty each time. That is a lot of struct churn on an image that is mostly opaque. IsEmpty is also a loose test, because it means all four fields are zero, not "nothing found yet". I will track four plain integers instead. left starts at the bitmap width, top at the height, and right and bottom at -1. On each hit I take the min of left and top and the max of right. Since rows are scanned in increasing y, bottom can just be set to y.

After the loop, right < 0 means no visible pixel, and the code falls back to the whole bitmap as before. Otherwise Rectangle.FromLTRB with right + 1 and bottom + 1 gives the exclusive edges. The crop with DrawImage stays the same. GetPixel remains a cost, but that is a separate concern.

Tests should pin down four cases: a single opaque pixel at a corner, a fully transparent image returning full size, a fully opaque image, and an off-center blob giving exact width and height. A using of System.Linq in another file is no longer needed there.